LoginPanel has several spots where local variables carry meaningless names. In the connect-failure branch the prompt is called promptData2 though no first one exists. Role loading keeps a throwaway goClone just to assign m_Role. The server-list builder calls both region entries and page entries obj, and the page range bounds num and num2. This makes the region and page-button code hard to follow and easy to confuse. I want these locals to have names that say what they hold, with no change to behaviour: same prompts, same buttons, same labels and ordering.

The connect-failure branch pops a PromptType from the pool with key 2020. It sets layer, title, content, OK style and callback_ok to OnPromptTypeOk, shows SystemPrompt, and returns false. The local is named promptData2, and the "2" suggests a sibling prompt in the same scope. I'll rename it promptData. The other branch of that if probably needs a look to make sure no promptData already exists in an enclosing scope where it would clash. The lines I'm touching sit in the else block, so a same-named local in the if block would not conflict.

In the role-loading callback, a clone of go is stored in goClone and then copied straight into m_Role. The temporary adds nothing, so I'll assign the result of UnityEngine.Object.Instantiate(go) as GameObject directly to m_Role. The following code sets m_Role.name to FBX and activates it, unchanged. The as-cast can still yield null in principle. That was true before and is not something this cleanup addresses.

The server list is built in two loops. The region loop makes a NoticInfo per entry in mRegionServersDic, with the index, and text and name from RegionName. It adds the entry to colData only when NotCreate is set. I'll call that entry regionButton. The paging loop runs i from 0 to iBtnNums - 1. The first server number is i * 10 + 1 and the last is nine more. Those feed the UI340003 label, and the first number also goes into strName through UtilTools.StringBuilder. That entry is inserted at the front of colData. I'll name it pageButton and the bounds firstServer and lastServer. Keeping the two loops' entries apart in name matters because they are built differently. One is appended and one goes in at index 0, and a reader comparing them should not have to track which obj is which.

I'm deliberately not extracting a helper for building the prompt or the buttons, even though the two loops look alike. Their filtering and ordering differ, and the goal here is readability without behavioural risk. Every renamed identifier is local, so nothing outside these methods refers to them and no other file needs touching. I still need to check that strName, objs and NotCreate keep their current names and meaning. I also need to confirm no other local in the same method is already called regionButton, pageButton, firstServer or lastServer.

No behaviour changes, so a test should confirm the connect-failure prompt still shows with the same title, content and callback. It should check the role object is still named FBX and active. It should also confirm the server list has the same entries in the same order, with page labels still reading 1–10, 11–20 and so on.